Several parts of the portal's form and report rendering misbehave on ordinary data. The post-action redirect helper accepts any absolute http or https address. It should accept absolute addresses only when they belong to the configured allowed list or to the portal's own configured address. File names, date and numeric filter values containing quotes break the surrounding HTML attributes. Grouping values containing an apostrophe break the row filter. The row-limiting and sorting helpers also always remove the "Result" table, whatever table name they were given. All of these should handle such input correctly.

The redirect helper lowercases the incoming URL and returns the default URL only when three tests all fail: the URL does not start with http:// or https://, it does not start with "/", and it is not exactly an entry in allowedHttpUrls. So any absolute http or https address passes straight through to the JavaScript encoder and is used as the redirect target, and the allowed list only matters for exact matches. That is looser than the allow list suggests. I want absolute URLs accepted only when they match an allowed entry, while relative paths starting with "/" keep working as they do now.

Matching needs care. A plain StartsWith against an allowed entry would also accept an address whose host merely begins with the allowed text. So I accept an exact match, or a prefix match where the allowed entry ends with "/" or the next character in the URL is '/', '?' or '#'. The exact-match check comes first, so indexing url at allowed.Length never reads past the end. Empty entries are skipped, because an empty string is a prefix of everything. I keep this in a small static helper rather than growing the already dense condition.

Tightening this affects one known caller. The service facade returns absolute URLs built on the portal's own address, and those would now fall back to the default. So I add the ApplicationUrl app setting, trimmed and lowercased, to the allowed list before the check. I lowercase it because fcomp is lowercased. Whether the other entries in allowedHttpUrls are lowercased when they are collected still needs a look, since the comparison depends on it.

The other fixes are smaller. The two table helpers, the one that limits rows and the one that copies sorted rows, take a tableName and read from it, yet they call dataSet.Tables.Remove("Result"). With any other table name this removes the wrong table or throws, so I pass tableName. I should check that the result table they add carries the same name, so later lookups by tableName still find it. In the grouping code, the value of mainColumn is concatenated into both the DataView RowFilter and the DataTable.Select expression inside single quotes. A value containing an apostrophe ends the literal early and the expression fails to parse. Doubling single quotes is the escape that DataColumn expressions expect, and I apply it in both places so the view count and the selected rows stay consistent.

In the markup, the date comparison values, the numeric comparison value, and the file names placed in img title attributes go into double-quoted attributes unencoded. A quote or angle bracket in any of them breaks the markup. I wrap each in Server.HtmlEncode, which the same code already uses for the download label, so rendering stays uniform. The text between tags is not changed, so what users see stays the same.

Tests should cover these cases. An absolute URL that only extends an allowed entry's host text must fall back to the default. A path, query or fragment after an allowed entry must be accepted, an exact match must pass, and a URL built on ApplicationUrl must pass. Relative "/" paths must behave as before. Grouping on a value containing an apostrophe must return its rows without an exception. A file name or filter value containing a double quote must render as a well-formed attribute. Calling the table helpers with a table name other than "Result" must leave the other tables intact.